Several names in the drawing form mislead anyone reading it. The arc start angle sits in a field called ShankTopFactor. The taper roller bearing front and rear drawers are named as thrust rollers. The guide line colour is misspelled. The comment on `sign` calls it a page orientation. I want the names and comment to say what the code does, with no change in behaviour.

ShankTopFactor only ever holds an arc start angle in degrees. It is read from arcStartNumeric, or set to fixed values like 120 or -60, compared with EndAngle, and multiplied by 0.01745 to give arcStart. It pairs naturally with EndAngle, so StartAngle is the right name. ThrustRollerO and ThrustRollerU just call TaperRoller with 1f or -1f. They serve the "円錐ころ軸受(表)" and "円錐ころ軸受(裏)" cases, so TaperRollerFront and TaperRollerRear fit. guidColor is a typo for guideColor. The comment on `sign` describes A4/A5 page orientation. I read it as a ±1 mirror factor on X in DrawData, which I should confirm there before rewriting the comment. Adding comments alone would leave the misleading names at every use site, so I'll rename them.

This is a pure rename. Every reference has to move together: the guide drawing, both drawing switch blocks, the reset routine and the part routines that set fixed angles. The renamed methods are public, so callers elsewhere need a look. A build check, plus unchanged output for arcs and both taper roller orientations, pins it down.